The comments above the tests in ScaleBarAppTests open with "Job 16:", "Job 17:" and so on. Those numbers mean nothing to anyone reading the tests now, and they will mislead if the tests are reordered or split. Each comment should describe only the behaviour its test covers. One preset test also casts the dialog's AcceptButton to Button before clicking it. The cast is not needed, and it would make the test fail for any accept control that is not a Button. The tests should read cleanly and behave exactly as before.

Each [Fact] in ScaleBarAppTests has a one-line comment above it, and each comment starts with a job number from 16 to 21. One example is "Job 17: the bar's value and length for the pixel size…". The rest of each comment already says what the test checks: opening a dropped image, reopening after a DPI change, the bar's length and placement, calibration and presets, measurements, rotate and flip, and the saved image. The job number adds nothing a reader can use. It also ties the file to a numbering that has no meaning in the code.

I will remove the "Job N:" prefix and capitalise the first word of what remains, so each comment is a plain sentence. I am not rewriting the descriptions. They already match the test names, and rewording them would blur a cleanup that is meant to be purely cosmetic. Deleting the comments altogether is another option. I am keeping them because several test names are long and compressed, and a short plain sentence still helps.

In the preset test, the Answer callback fills the dialog's single TextBox with "20x" and then calls ((Button)f.AcceptButton).PerformClick(). On a Form, AcceptButton is typed as IButtonControl, and that interface already declares PerformClick. So the cast to Button does nothing useful. Worse, it would throw an InvalidCastException if the prompt ever used some other IButtonControl as its accept control. Calling f.AcceptButton.PerformClick() directly gives the same click without that assumption. One edge case: if the prompt had no AcceptButton, both forms would fail with a null reference. So that behaviour stays the same, and the test still relies on the dialog setting one. Without the cast, the test may no longer need Button from System.Windows.Forms, but the file probably uses other WinForms types, so I will leave the usings alone.

No other code depends on these comments. The one expression change stays inside the test callback and leaves the production dialog unchanged. I should search the test project for other "Job" comments or for similar casts on AcceptButton, so the style stays consistent. That search is only a check; it does not have to turn up anything.

No new test is needed. The existing preset test is what pins this down. After the change it should still save "20x 3 mm" next to "10x 0.5 µm" and then delete down to the expected count. That shows the uncast click still triggers the accept path. The other tests keep their bodies, so they should pass unchanged.